Every place that records a time from the server clock (event dates, start times, activity times, received times, stock-take start and end times) fails quietly when the server runs under a culture other than US English. Under cultures such as German the date and time separators change, and under cultures such as Thai the calendar and year change. The timestamp is then never set, and the record is still saved. These timestamps should be captured the same way whatever the host's regional settings are, so that deploying to a differently configured machine does not lose data.

Each of these methods builds an OffsetDateTimePattern with the "MM/dd/yyyy hh:mm:ss" pattern and CultureInfo.InvariantCulture. It then parses the output of DateTime.ToString with the same format string, but that ToString call passes no culture, so it formats with the thread's current culture. In .NET custom format strings, "/" and ":" are placeholders for the culture's date and time separators, not literal characters. The calendar also comes from the culture. A German server therefore produces text like "05.03.2024 09:15:00". A Thai server produces a Buddhist-era year. The invariant pattern rejects that text, parseResult.Success is false, and the assignment inside the if is skipped. The entity is still saved with the field unset, and nothing reports an error.

The narrowest fix is to make the formatting side agree with the parsing side by passing CultureInfo.InvariantCulture to ToString. Then both halves use the same separators and the Gregorian calendar. I considered two alternatives. One is forcing the thread culture, but that is global and affects unrelated code. The other is to drop the string round trip altogether, which the code hints at because it already assembles a LocalDateTime from the DateTime's components. That would change how the stored values are computed, for example whether seconds are kept, so it needs its own review. This change should be limited to making the text the parser is given independent of culture. The 12-hour "hh" problem that the comments mention is a separate defect and should be handled on its own.

The same construct appears across the other repositories: article tracking, depot articles, stock takes, and several helper methods that build a dateStr. Every ToString with that format has to change together; if any is left behind, the bug remains in that path. Some files import System.Globalization and some qualify the name in full, so the imports need checking. I also need to search the project for any other ToString calls with this format.

A test should set CultureInfo.CurrentCulture to something like de-DE and then th-TH, call each affected method, and check that the timestamp field is populated with the current date. Running the same test under en-US should confirm that behaviour does not change there.